On this transaction form, price problems fail silently. If the price categories cannot be loaded, the error is swallowed. The combo is left empty, and clearing the form then breaks when it tries to select the first category. Looking up a product's sales price for a price category also hides any query or conversion error and returns 0. A real failure then looks like a product priced at zero. The form should clear cleanly when no categories exist, and it should tell the user when categories or prices could not be retrieved, so that zero-priced lines are not entered unnoticed.

Today ClearControls sets cbPriceCategory.SelectedIndex to 0 without checking anything. The comment next to the loader admits this assumes at least one category is loaded. The PriceCategory_ComboLoader routine binds the combo only when rows come back, and its catch block is empty. So when the branch has no categories, or the query throws, the combo has no items. Setting index 0 on an empty combo throws an out-of-range error in ClearControls. The price lookup that calls ProductPriceCategoryPrice_Get also has an empty catch, so a failed query or a bad SalesPrice value quietly becomes 0.

The fix has two parts. First, I guard the index assignment on cbPriceCategory.Items.Count being greater than 0, so clearing works whether or not categories exist. Second, I make both empty catch blocks report the failure with General.ShowMessageBox, using the same title, buttons and options pattern the form uses elsewhere, plus a short message and ex.Message.

I keep the price lookup returning 0 after the error rather than rethrowing. Its callers probably expect a number, and changing that would ripple into code I haven't checked. The user is now warned, so a zero from a failure is no longer invisible. The no-row case stays a silent 0, since a missing price row is not an error. I also update both comments so they describe the new behaviour and no longer state the old assumption.

A test should cover three cases. With a loader that returns no rows, ClearControls must not throw and the combo should stay unselected. A throwing price query should produce an error message and a return of 0. A normal row should still return its SalesPrice.